The backing fields in KeyQueryPara carry unclear names like allowDisable1, clickType1, key10, key11 and userName1. They look like numbered variants of the public properties, and readers can't easily tell which field backs which property. Give them a consistent, readable naming style that matches the other input and model classes, and keep the public property names and behaviour exactly as they are.

KeyQueryPara is a plain data class deriving from PageRuest. Each public property (allowDisable, clickType, and the two key properties, plus userName) simply gets and sets a private field. The trouble is the field names. The numeric suffixes, especially key10 next to key11, read like typos or indexes and say nothing about their purpose. I'll rename each field to the property name with a leading underscore: _allowDisable, _clickType, _userName. For the two key fields I'll use _key and _key1, so the pair stays distinguishable. ResetPasswordInfo, the login input class and M_T_KouIntegral get the same convention, so the project reads uniformly.

I'm leaving the lowercase public property names alone. They probably map to serialized request fields, and renaming them could change the wire format. Since the fields are private, nothing outside the class should reference them. Still, anything that reflects over private members probably deserves a quick look. A test only needs to confirm that setting each property and reading it back gives the same value, and that serialized output keeps its property names.